Uniforms saved for characters do not behave as expected. Applying a uniform by id does nothing at all, so characters never get their template outfit. Saving a uniform also keeps links to the character's live data, so recolouring that character afterwards silently changes the stored template. Applying a saved uniform should dress a character in it. A character should fall back to the other gender's uniform when allowed. Saved templates should stay fixed once stored.

Right now SaveUniform copies the uniform parts sets into a new PCCData, but it stores the same string[] arrays that the source data holds. Its doc comment even says so, and warns that later colour edits on the source change the template. Both Apply overloads have empty bodies, so nothing ever reaches a character. The fix for saving is to clone each part array on the way in. A string[] of ids and colours only needs a shallow Clone, and that makes the template independent.

For Apply by id, I look up GetUniform for the requested gender. If none is stored and canUseOtherGender is set, I try the opposite gender. If still nothing is found, the data is left untouched. Apply(data, uniform) first calls RemoveUniform so that stale uniform parts from a previous outfit don't linger. Then it writes a cloned copy of each of the uniform's arrays, so editing the character can't corrupt the template in the other direction either. It then sets data.isDirty, which PCC.Build checks to decide whether to rebuild. Tests should check three things: saving and then mutating the source's arrays leaves the stored uniform unchanged; applying replaces the uniform keys and marks the data dirty; and the gender fallback happens only when permitted.